When a prize contains both chests and bonuses, such as a gold chest with one bonus, collecting it stores the bonus twice. It should be stored once. Also, after the premium prize view finishes its fly-off animation, its game object stays in the scene. Collecting a prize should grant each reward exactly once and leave no stray view objects behind.

MoveChestsPack flies one icon per chest of each tier and then calls MoveBonuses. That starts the bonus flights for the item's BonusNumbers. CollectPrize also flies the item's bonuses, so a chest-plus-bonus item probably runs the bonus flights from both places, and the bonus is stored twice. I'll take the MoveBonuses call out of MoveChestsPack and keep CollectPrize as the single owner of bonus flights, because that covers prizes that have no chests too. Then I'll update the summary comment. The chest counts still get added through ChestUtils.AddChests as before.

Separately, the premium view's OnComplete calls Destroy(_premPrizeView). That destroys only the component, so the object stays around. Passing its gameObject fixes that.

A test should open the prize dialog with GoldChestsCount 1, BonusNumbers containing 0 and BonusesCount 1, then collect and wait. It should assert that exactly one Bonus is stored and that one gold chest was added.